The shift list and a second view model with the same pull-to-refresh logic use a private flag whose name suggests it marks the first refresh ever. It actually marks a sync in progress, and their comments say so. The name should say what the flag means, so the refresh guard reads correctly. Behaviour must not change.

Refresh in ShiftsViewModel works like this. If _wasFirstRefresh is set, it clears the flag and returns. Otherwise it sets the flag, turns off IsRadioButtonsActive, sets IsBusy and runs the sync. The finally block clears IsBusy and the flag, releases _semaphore, waits 100 ms and turns the radio buttons back on. The comment above the check says the flag is set while a sync runs and cleared when it ends. The name says something else: a one-time "first load" gate. Someone reading it could "fix" the guard in the wrong direction. I could reword the comment to match the name instead, but the comment describes what the code really does, so the name is what should change. I'll call it _refreshRunning.

This is a rename only. The early-return branch, the set before the sync and the clear in finally all keep their current logic. The other view model with the same Refresh pattern gets the same rename. I'll also search for any other reference to the old name, probably in the other changed files. A build catches stale references. Existing behaviour should still hold: each completed pull syncs and reloads, and after a sync IsBusy is false and the radio buttons are active again.